The hangar purchase code's two Maze Bank notifications use the old names for the notification contact picture and icon. The shared GTAV_Functions helpers now spell these enum members differently, so the code no longer builds. Both notifications should keep showing the Maze Bank picture and cash icon.

Both Maze Bank notifications in this file call GTAVFunctions.Notify with CHAR.MAZEBANKBUILDING and IconType.MONEY. One is sent when Continue is set to false. The other uses the 3523809110u text with its parameters. The shared helper library is being reworked, and elsewhere the code now uses names like IconType.Chat_Box and GameControl.Y_ExitVehicle. So the enums probably use descriptive underscored member names now. I expect the matching members here to be CHAR.Maze_Bank and IconType.Cash_Icon. I rename only the identifiers in this file. The sender "Maze Bank", the translation keys and the two true flags stay exactly as they are.

Renaming the callers is better than adding aliases to the enums, because aliases would leave two names for the same value. I still need to search the project for other MAZEBANKBUILDING or MONEY uses. I also need to confirm that the new members keep the same underlying values, so the picture and icon do not change. A build is the main check. A quick in-game look at both notifications would confirm the icon.